In the PlayMaker action that picks a random level name, the local variables `tmpName` and `t` say nothing about what they hold. I want them renamed to describe their roles, with no change in behaviour, so the level-shuffling logic is easier to read and maintain.

The action fills `allNames` with the strings "F1" through "F8", leaving out the name that equals `UnityEngine.Application.loadedLevelName`. Then, if `nameOfLevel` is not None, it draws a random position, writes the name at that position to `nameOfLevel.Value`, and removes it from the list so the same level is not picked again. The code is correct. The only problem is that `tmpName` hides that the value is a candidate level name, and `t` hides that it is a list index. I will rename them to `levelName` and `index`.

I am only renaming, not restructuring the loop or the draw, because the behaviour is fine. I also need to update the comment on the integer `Random.Range`, which notes that the upper bound is excluded, so that it refers to `index` instead of `t`. Both variables are local, so nothing outside this method needs to change. A test does not need new cases. Existing behaviour should hold: the current level is never returned, and each pick removes one name from `allNames`.